When several validation hooks are attached to a file product setting, the combined message comes out wrong. Results "A", "B" and "C" give "AB\nC\n": the first two run together and a newline trails the end. Each message should sit on its own line, with nothing trailing.

The loop over ValidationMethod's invocation list appends each hook's result and then a NewLine, but only when `message` is non-empty. That check reads the old value, before the current result is added. So no separator follows the first result, and one follows every later result. The separator is on the wrong side. The fix is to put the separator before the result, under the same non-empty check, so the output becomes "A\nB\nC". I'd rather fix it this way than collect the results and trim, because the loop stays as it is and an all-empty run still returns String.Empty. Callers probably rely on that to mean the setting is valid, so it still needs a look that they do.

There are edge cases. An empty result while `message` is still empty adds nothing. An empty result in the middle adds a separator, which leaves a blank line, and I accept that. I'll replace the stale comment with one that matches the new behaviour. Tests should cover three hooks giving "A\nB\nC", one hook giving its result with no trailing newline, and all-empty hooks giving an empty string.